The grid resource class does not build. Its language check refers to a German language value that the language enumeration no longer offers, and a stray grid property conflicts with the class's real grid. Building and marking non-German resource columns should work again.

Today clsGridRes carries a private auto-property gridMain typed as C1TrueDBGrid, declared at the top of this part of the partial class. It looks like an editor-generated stub. The class probably already has its own gridMain elsewhere, so this empty property either clashes with it or hides the live grid behind a property that is never set. Deleting the stub is better than renaming it, because the rest of the code should use the real grid. This matches the similar stubs being dropped in frmExplorer and frmBearbeitungen.

The other problem is in the loop that handles rows when flagSysRes is false. It compares the result of getLangID(colName) with clsConnBuilder.enumLanguageID.Deutsch. I'll point that comparison at LG_German and keep the logic unchanged. Any non-German column still gets VisibleUserRights "4096" and sets flagSaveSettings. I still need to confirm that LG_German is the German member and find any other references to Deutsch. A test should check that a German column keeps its rights and a non-German one is set to "4096" and marked for saving.